Several business-logic files carry redundant explicit casts that the compiler already makes implicit. One is the cast of an OfType<BT_ArbeitskraftAbsicherung>().First() result back to its own type. They add noise and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In this method the code picks the first BT_ArbeitskraftAbsicherung element of _prod.Elementarprodukt whose Karenzzeit is not null. It then casts that result to BT_ArbeitskraftAbsicherung, although OfType<BT_ArbeitskraftAbsicherung>() already yields that type, so the cast does nothing. Taking it out leaves the same element and the same exceptions. First() is still guarded by the preceding Count() == 0 early return, so it cannot hit an empty sequence. The later null check on elem is probably redundant for the same reason, but I leave it alone because this cleanup only drops casts.

The same kind of cleanup applies elsewhere: (BT_Produkt) casts on products, (BT_EnumItem) casts in RemoveAll predicates, an (IEnumerable) cast before OfType, and an (int) wrapper around Math.Min of two ints. Nothing here needs a new test. Existing tests that cover the waiting-period text should pass unchanged, and a clean compile is the main check.